Several scripts still wrap Unity's Instantiate in explicit casts, such as (GameObject)Instantiate(...) or Instantiate(...) as Mesh. The casts date from the old non-generic API, and they add noise and hide the real type flow. I want these call sites cleaned up so they read naturally against the current Unity API. The object types and behaviour at each site must stay exactly the same.

In Controller, the effect-spawning paths each create a GameObject by casting the result of Instantiate. These are initEffect, which uses prefab, and the two coin-absorb branches that spawn effectCoin at basketEfft's position. Other scripts do the same thing. BgWorld builds pieces from prefabs[c.id], GameSceneTest's Lay helper uses Object.Instantiate, and WFX_ParticleMeshBillboard copies a mesh with "as Mesh". Current Unity has a generic Instantiate<T>, and it infers T from the original argument. When that argument is typed as GameObject or Mesh, the call already returns that type, so the cast is redundant. I'll drop the casts and keep the positions, rotations, parenting and localPosition tweaks as they are.

Before removing each cast, I need to confirm that the field the cast applies to is declared with the concrete type. If prefab, effectCoin or an entry in prefabs were declared as a bare Object, the call would return Object and fail to compile. For the Mesh copy, "as" would have given null on a mismatch, but the source is already a Mesh, so nothing is lost there. The other files need the same treatment. No behaviour changes, so a clean compile plus the existing scene tests, including those that use Lay, should be enough to catch a mistyped field.